The video ad code has two misspelled method names: the canvas's image fade-in coroutine is called ShowdImage, and the ad's teardown method is Destory. These typos make the code harder to read and search. Callers of the public teardown method must use the corrected spelling, Destroy.

In BTAdsVideoAdCanvas, a non-looping video that ends starts the coroutine ShowdImage, which waits for a delay and then tweens adImage to white. The name is a typo and does not match its counterpart that fades the image out. The teardown path calls VideoAd.Destory(), which unsubscribes from adsProvider.OnBTAdsEvent and then nulls adsProvider. The class summary comment also says "Destory". I am renaming ShowdImage to ShowAdImage and Destory to Destroy. This is a plain rename, so behaviour stays the same.

Destroy is public on a plain class, not a MonoBehaviour, so it does not clash with UnityEngine.Object.Destroy. In the canvas, the name is qualified as VideoAd.Destroy(), while the bare Destroy(gameObject) still resolves to Unity's. Any other caller of Destory, in this project or elsewhere, has to be updated, which I still need to check with a search. The doc comment changes along with the method name. For a test, a clean compile plus one teardown run is enough. After teardown, the ad should no longer be subscribed to the provider, as before.